Several things in the ONVIF client and the frame-difference overlay are broken. Cameras that use plain-text WS-Security passwords reject logins. On some system locales the digest timestamp comes out malformed. Repeated connection attempts leave stale RTSP addresses in the list and leave earlier progress timers ticking. The GPU difference pass reads its input frames wrongly and counts changed pixels on top of leftover buffer contents, so the reported "different" figures cannot be trusted. The overlay drawing code also leaks brushes and pens on every frame. Logins, stream lists, difference counts and long-running memory use should all behave correctly.

The plain-text password is the easiest to explain. The SOAP envelope puts {password} on its own indented line inside wsse:Password. Everything between the tags is element text, so the camera receives a newline and spaces around the real password, and PasswordText authentication fails. I'll put the value directly between the opening and closing tags in both envelopes that carry it. For the digest path, `created` is formatted with "yyyy-MM-ddTHH:mm:ssZ" under the current culture, and the ':' in a custom format becomes the culture's time separator. Passing CultureInfo.InvariantCulture makes the timestamp locale-independent, which also matters because the nonce hash is computed over that exact string.

Repeated calls cause state problems in two places. onvif_on_progress creates a new System.Windows.Forms.Timer every time. If an earlier call failed without stopping its timer, that timer keeps firing ProgressTimer_Tick alongside the new one. Calling StopProgressAnimation before creating the new timer fixes this. I still need to check that it copes with progressTimer being null on the very first call. Separately, the profile loop adds stream URIs to rtsp_full_address_list but nothing ever clears it. A second call after a failure, or even after a success, appends duplicates behind the stale entries. I'll clear the list right before the loop and update the comment: partial results still survive a failed call, but only until the next call.

The compute shader has three mismatches. First, texA and texB are declared as sampler2D, yet the host binds id_a and id_b with glBindImageTexture on units 0 and 1. Samplers read from texture units, so they have to be bound with ActiveTexture plus glBindTexture on GL_TEXTURE0 and GL_TEXTURE0 + 1. I could instead turn them into image2D in the shader, but the shader logic is written around texture sampling, so fixing the host side is the smaller change. Second, overlayTex is declared rgba32f while the image binding uses RGBA8. The format qualifier has to match the bound format, so both shader variants get rgba8. Third, the Counters SSBO is reallocated with IntPtr.Zero, which leaves its contents undefined. atomicAdd then adds to whatever was already there. Uploading three zeroed uints keeps the documented 12-byte size and gives the counters a true zero start. A stackalloc inside an unsafe block avoids a managed allocation per frame, but the project has to allow unsafe code, which still needs a look.

Per frame, the overlay drawing creates a new SolidBrush for each DrawString and a Pen that is never disposed. Over long runs that exhausts GDI handles. One brush in a using declaration, shared by both strings, and a using Pen fix this without changing what gets drawn.

In the related OpenGL helper, the texture's internal format becomes RGBA, with BGRA staying only as the source layout. ActiveTexture there was being passed a texture id instead of a unit enum, so that call needs correcting too. Its fragment shader also used '#' comments, which GLSL rejects. These fixes belong with this work, because the difference pass and the RGBA8 image binding rely on sensible texture formats.

Tests should pin down the following. The serialized password element contains exactly the password with no surrounding whitespace. `created` keeps colons under a culture whose time separator differs. After two consecutive calls, rtsp_full_address_list holds only the current URIs. Only one progress timer is active after a failed call followed by a retry. Feeding two identical frames reads back zero counters on every pass, not a growing number.